The example host player writes its PlayerPrefs to "playerprefs.json" by default. That name is unclear next to the other files of a run. The default should become "player.prefs.json", and the usage comment at the top should say so. Runs that pass --prefs FILE should keep using their own file.

Today Main sets the local prefs to "playerprefs.json" before it parses args. Passing --prefs FILE overrides it, and --editor turns on editor mode. The header comment documents the same default. So only two places change here: the initial string and the usage line. They must agree, because the comment is the only help text this tool has. The argument parsing itself stays as it is, so an explicit --prefs still wins. I am not adding a fallback that looks for the old "playerprefs.json". The comment already says a new file starts fresh, so a run without --prefs will simply start with empty prefs. That is acceptable for an example.

Other files probably refer to the old default, such as scripts, docs, a .gitignore entry or tests that expect the file name. I still need to look for those and update them. A test should pin down two cases. With no args, the host reads and writes player.prefs.json. With --prefs given, the host uses that path instead.